The POS business layer still calls the POS-only data-access project through its singleton accessors. That keeps a separate, duplicated data layer alive just for the POS, even though the same system, item, sale-area and menu-code operations already live in the shared data-access libraries that other MILELOR Food apps use. I want the POS business classes, starting with the system-parameter and terminal/sheet-number logic, to use the shared libraries instead. Behaviour must stay the same: terminal numbers, flow-number seeding, and reading and writing system and local parameters should all work as they do now.

Today this BLL class imports MILELOR.Food.POS.DAL, its DataGet and its UpdateDB namespaces, and every data call goes through DalSystem.Instance. One DalSystem serves two kinds of work. The first is the transfer-side work: GetJhNo, which is called once and again on the retry path if the first result is empty, GetPosSortMax, and Add of a pos_sheetnoParam to seed the flow-number base when posSortMax is 0 and posMaxFlow is greater than 0. The second is system-parameter work: GetModel, GetModels, Add, Update, UpdateCmtrans, AddJh, LocalUpdate, LocalGetModels and LocalGetModel.

In the shared libraries these two kinds of work sit in different places. The parameter calls belong to the DalSystem in MILELOR.Food.DAL.System. The terminal number, sort max and sheet-number seeding belong to the DalSystem in MILELOR.Food.Transfer.DAL. Both classes are named DalSystem, so I can't import both namespaces without ambiguity. I'll import MILELOR.Food.DAL.System so that a bare DalSystem means the parameter class. The transfer calls I'll write as Transfer.DAL.DalSystem, which resolves from inside MILELOR.Food.POS.BLL. This class also needs DalUpdata from the transfer namespace, and I'll bring it in with a using alias rather than importing the whole namespace and pulling the clashing name back in.

The shared classes are meant to be created directly, so I'll replace each `.Instance` with a fresh `new` at the call site. That should be harmless if the classes hold no per-instance state such as a cached connection or transaction, but I still need to check them. If one of them caches something, creating it per call could change cost or behaviour, most likely around the GetJhNo retry. The Add overloads also need care. The old single class took both sys_systemParam and pos_sheetnoParam. Now the sheet-number Add must go to the transfer class and the parameter Add to the system class. If I pick the wrong one, it either fails to compile or, worse, binds to an overload I didn't mean.

Edge cases to keep intact: the GetJhNo fallback path must still re-query after setting up the param. Seeding must still happen only when the condition above holds, still with today's date in yyyyMMdd format, the branch from SysParam, and the terminal from GetJhNo. LocalGetModels may return a null DataTable, and the existing null check still covers that. Every method that returns a BizResult keeps its try/catch into BizResult, so exceptions from the new DAL still turn into errMsg and bResult stays false.

This isn't a one-file job. The menu-code, item-info, download-table and sale-area BLL classes make the same move from their Instance singletons to instances of the shared types. One of them needs aliases for DalGetDownTab and DalDwTabData, and one drops a stray MILELOR.Food.POS.UI import. The BLL project references have to point at the shared assemblies. After that, I still need to search for any remaining uses of MILELOR.Food.POS.DAL before that project can go.

For tests, I want to pin down the following. GetJhNo returns the same terminal number as before for a known branch and terminal, including on the retry path. The pos_sheetno row is written only when posSortMax is 0 and posMaxFlow is positive, and carries the expected max_flow and oper_date. A system parameter written through the Add or Update path reads back through GetModel with the same value. Local parameters round-trip through LocalUpdate and LocalGetModels or LocalGetModel. A DAL failure shows up as bResult false with the exception message in errMsg.